There is no test covering the idle fade feature on the hotbar. With "Idle Fade" enabled, an untouched inventory hotbar should dim to a resting alpha of 0.3. A ping should bring it back to full, and turning the feature off should leave it at full alpha. A regression here would go unnoticed.

The existing tests drive the game through EngineLoop and check HUD alpha values such as HostRoot.alpha. Nothing yet covers the idle fade behaviour on HUDManager.Instance.Inventory. I want an integration test that enables the "Idle Fade" → "Enabled" config entry through SetSerializedValue, runs the loop for five seconds, and asserts that targetAlpha sits at 0.3 within three decimal places. Then it calls PingHUDElement on the inventory, runs half a second more, and expects targetAlpha to be 1.

The config is shared plugin state, so I have to reset it to "false" in a finally block. Otherwise a failed assertion would leak the fade into the other tests. After the reset I run another half second and assert full alpha. That pins down that turning the feature off restores the hotbar and does not leave it dimmed. I check targetAlpha rather than the rendered alpha so the result does not depend on how fast the tween moves.